The FaceBookManager has a few leftover bits of redundant code that make it noisier than it needs to be. There is a null fallback that can never apply, a string conversion on something that is already a string, and a local name that reads as the wrong thing. The cleanup should leave behaviour unchanged.

In the app-link callback, AppLinkURL is set to result.Url ?? "" only after a !string.IsNullOrEmpty(result.Url) check, so the coalesce can never take effect. In the scores callback, result.RawResult goes through ToString() before Json.Deserialize. RawResult is probably already a string, which makes that call a no-op, but I should confirm its type in the SDK. In the picture callback the sprite built from result.Texture is called UserPic. That reads like a field or the player's own picture, when this path handles a friend's image, so friendPic fits better. That variable is also never used after it is created, and I'm leaving that as it is.

I'm keeping this to cleanup only, with no change in behaviour. The PushManager is getting similar tidying alongside it. Because nothing should change, a test only needs to show that the app link, score parsing and picture loading work the same as before. The one case worth checking is a RawResult that is null or not a string.